When an analysis is started with Run in the modal runner configuration dialog, it begins while the forms behind the dialog are still disabled. Under Mono the analysis keeps that disabled state until it ends. The analysis should instead start with the owner forms enabled.

OnButtonRunClick raises EvtRunCommand directly. It sends Cancel if isRunning is set. Otherwise it sends Start after ProcessPendingNumericUpDownChanges and SendRunnerConfigs. Only after that does it set DialogResult to OK and call Close. So any handler that starts the analysis runs while the modal dialog is still open. Under Mono the owner forms read as disabled at that point, and the analysis probably captures that state and keeps it until it finishes. I'll compute the command first and keep the config push ahead of it. Then I'll close the dialog and raise EvtRunCommand last. Handlers could try to re-enable the owner themselves, but that spreads a modal-lifetime detail across every subscriber. Reordering in one place is simpler, and Cancel gets the same ordering.

The test should open BaseRunnerConfigDlg modally over a shown owner Form. It clicks buttonRun from Shown and records owner.Enabled inside the EvtRunCommand handler. It then asserts that the recorded value is true, which also proves the event fired.